When a character's achievement list opens from the lobby, it shows nothing. The list page is handed no entries, so players can't see that character's collect missions, how far along each one is, or which rewards are waiting. The list should show every collect mission that belongs to the opened character, grouped under the correct tab, with current progress, the target amount and whether it has been claimed.

Right now the callback passed to CloneAchieveListInfo calls ShowWithItems(characterId, null), so the page opens with no entries. The data is already cached: Singleton<CacheData>.Inst.MissionCollectListInfo holds the last progress list, with each entry carrying MissionID, Amount and Geted. A mission's row in MissionsTable gives CATEGORY, CONDITION and ACHIEVED_QUANTITY. CONDITION names an ItemTable entry, and that entry's TARGET_ID names the character after the '-'. I'll build the item list by walking the progress list and keeping an entry only when the second segment of the split TARGET_ID equals characterId. Keying on that progress list, not the full mission table, means each entry comes with its real amount and claimed flag.

Edge cases to handle: the cached list can be null, in which case I return an empty list rather than null. A MissionsTable or ItemTable lookup can miss, TARGET_ID can be null, and TARGET_ID can have no '-'. Each of those cases skips the entry. missionId carries the character id and realMissionId carries the actual mission id. I should check that the list page and the claim path read realMissionId when they claim. The entry view also changes so a completed entry that hasn't been claimed shows btn_Check. A test should pin down the filtering by character suffix, one entry per mission, and the null-safe skips.